The rule script in the Scripting namespace lacks the namespace imports it needs now that types it uses are spread over separate GALDALOR namespaces, under Nauticus.Hull.UtilCmd and elsewhere. Without them it probably fails to compile. It should resolve those types again without fully qualified names.

The file already imports GALDALOR.BRIX.Rules.Runtime, Allegro, Allegro.TaskExecution and GALDALOR.Nauticus.Hull.Model, plus the UUID alias. The types the script references probably now live in other namespaces, so they no longer resolve. I could qualify each use in full, but that touches many statements. Adding using directives leaves the script body alone and matches what the neighbouring rule files do: they also gain imports such as GALDALOR.ShipRules.Common.Commands and GALDALOR.Nauticus.Hull.Basis.Core. So I'll add Commands, PanelCalc and Basis.Core, plus the UtilCmd family: Hierarchy, Common, KeyParameterSet, Documentation, TransversSectionComponent, PanelCalc, PlatingScantlingsComponent, CsisModel and RuleRunner.

The edge case is ambiguity. Both GALDALOR.ShipRules.PanelCalc and UtilCmd.PanelCalc come in, alongside Nauticus.Hull.Model. If two of these namespaces declare the same simple name, the compiler reports an ambiguous reference. That needs a look, and an alias if it happens. The test is simply that this script and its sibling scripts compile, then run as before.